In AdmaAsciiHeader, GetDataDescriptionHeader builds its result in a local list named `deviceString`. The name looks copied from the device-header method and misleads readers about what the list holds. The local should be named for what it returns, with behaviour unchanged.

GetDataDescriptionHeader creates an empty list and returns it as-is when FormatID is FormatID.UNKNOWN. Otherwise it adds one line, "Data format: …", built from AdmaToolBox.FormatIDToString(FormatID) and FormatVersion, and returns the list. The local is called `deviceString`, even though it holds no device information. It is probably a leftover from a device-header method, and anyone reading it could think the wrong header is being built. I'll rename it to `descriptionHeader` so it matches the method name.

The rename is purely local, so no callers or other files need to change, and the format string, the UNKNOWN early return and the return type all stay as they are. I could also flatten the redundant else branch, but I'll leave the structure alone to keep this a pure rename. Tests should still show an empty sequence for UNKNOWN and exactly one "Data format: … Data V…" entry otherwise.